The host only works with the misc example scenes (ads bridge, language export, build settings tool, small behaviours, development scripts) when it is pointed at the test assembly. Their helper driver scripts live inside the test code, so the scenes are launched with `--add test/...` plus a flag that loads that DLL. Someone running the host alone cannot use them. The host should carry these scenes and their drivers itself, so that `--add example/Ads`, `example/Lang`, `example/Build`, `example/Small` and `example/Dev` work without any test build. The small-behaviours scene should also show that clicking its Cut control plays the cut sound.

Right now MiscTests builds a static `Scripts` string, `--scripts "<path of this test assembly>"`, and puts it in front of every `--add test/...` argument. The host's argument loop handles `--scripts` by calling `Assembly.LoadFrom` on that path. That is how the prefabs under tests/data find their MonoBehaviours. `AdsDriver`, `ExportDriver`, `BuildDriver`, `LevelDriver` and `DevDriver` are all defined at the bottom of this test file. They stand in for scene-builder or build-step code that calls members no game script reaches: `ADManager.setTimeOut`, `reigstExitCb`, `enterVivoGameCenter`, `showVideo`, `exitGame`, `FileManager.addRootText`/`partText`, `AndroidMainfestScript.init_pkg_value`, `LevelPanel.SetStep`, and so on.

The problem is the coupling. A scene that the host is meant to demonstrate can only be built if the test DLL is loaded into it. So the examples are not really the host's. I could keep `--scripts` and document it, but then every user still has to find and pass an assembly path. I prefer to move each driver into its own file among the host's example scripts, next to the prefabs that place them (prefabs/Ads.json, Lang.json, Build.json, Small.json, Dev.json). The `--add` names then become `example/...`. MenuTests' `NotifyDriver` and its `test/Notify` scene move the same way. Once nothing needs `--scripts`, the case goes away, and the host's argument loop gets a `--video` case that MenuTests uses for its new closed/failed video test.

The drivers must move unchanged. Several assertions here key on their exact log text: "driver: complete 7", "driver: yellow False,True,False", and the `driver: moved (...) particles 500 ... mask N splat 100x100 0` regex. The Ads driver's 0.1 s `Invoke` also matters, because the test comment relies on `exitGame` landing inside the 1 s interstitial gap. `DevDriver`'s one-second delay and its `Lit` pixel count through `TextureUtil.RT2Texture2D` stay too. With the classes gone from this file, the `System.Linq`, `UnityEngine` and `UnityEngine.UI` usings have no users left, so they go. The file then only needs `System.IO`, `System.Text.RegularExpressions` and Xunit. The class summary should stop talking about tests/data and `--scripts`.

There is an edge case in the host's argument loop. With the `--scripts` case removed, any caller that still passes it falls into the default branch, which opens `--scripts` itself as the input script. That would fail confusingly instead of being rejected. I need to search every test and script for remaining `--scripts` uses, not just this file and MenuTests. I also need to confirm how the host resolves `example/...` to the prefab JSON and how the example scripts are compiled into the host. Probably they ship in the host's own build, but that still needs a look. The Lang test's `E:` directory and the Build test's manifest and settings files are set up in the data folder, not in the prefab, so they should be unaffected.

For the small behaviours I want one more piece of coverage. The run now clicks `Small(Clone)/Cut` right after Buy. The output should show `> click Small(Clone)/Cut` immediately followed by `[audio] one-shot cut_black`, in the same way Buy is followed by `one-shot click`. The extra click comes before the `wait 0.7`, so the later screens that check Flash disappearing and Loading hiding should keep their timing. The Small prefab probably needs that Cut button with a sound behaviour, which I still have to confirm.

The tests should pin down three things. First, each scene runs from `--add example/...` with no assembly argument. Second, the driver output and screen lines are exactly what they were, including the three `showInsert` calls with `--ggtype 3` and no `[ads] show` with `--ggtype 0`. Third, DevelopmentScriptsRunOnTheirObjects still reports no `[exception]`, which shows the relocated drivers bind their serialized fields (`moved`, `ps`, `mask`, `splat`) from the prefab.